Two tests in the economy-jobs suite each load the main menu and build a character from scratch just to check hair colour behaviour. One covers gender and race swaps plus a hair colour reset. The other separately checks that leaving a hair swatch puts back the equipped hair and eyebrow colours. I want these folded into a single scenario. Ending a hair preview should restore the equipped hair and leave the equipped eyebrow colour untouched, even after gender and race swaps and an earlier colour reset. The test name should say that eyebrows are covered.

The first test loads MainMenu, sets up the customizer, goes through gender and race swaps, and checks the tone is kept. It then calls ResetHairColour and asserts that the hair renderer shows hair[3].skins[2].materials. The second test repeats the scene load and attaches a MeshFilter and MeshRenderer to every cosmetic slot. It builds one-style hair and eyebrow sets, sets hair to skin 1 and eyebrows to skin 2, previews hair skin 0, calls ResetSkin, and asserts the hair and eyebrow slots show the equipped materials. It runs in a fresh, simple state. It never checks whether a hair preview reset still behaves after the character has been through swaps and a colour reset.

I'll extend the first test instead of keeping both. I'm not pulling the setup into a shared helper, because the point is to exercise the preview and reset in the state the first scenario leaves behind. After ResetHairColour, I set the eyebrows to skin 1, preview hair skin 0, and call ResetSkin on hair. Then I assert the hair renderer is back on hair[3].skins[2] and the eyebrow slot shows brows[1].skins[1]. Choosing skin 1 for the brows, unlike hair's skin 2, means a reset that wrongly copies the hair colour onto the eyebrows would fail.

This relies on the earlier part of the first test having already declared brows and given the eyebrow slot a static renderer. It also relies on the equipped eyebrow style being index 1. I still need to check that against the setup near the top of the test. The test name gains "WithTheEyebrowsColour", and NoExceptions moves to the end so it covers the whole flow. The second test goes away entirely.